The device update outcome states are being renamed so that each name says what actually happened: installed, rescan required, application required but not applied, verification failed. The row's status text still uses the old state names, and it has to follow the new ones. The Korean labels users see should not change.

The Status property on DeviceUpdateRow shows "적용 중..." while updating. Otherwise, if a Result is present, it switches on result.State to pick a short Korean label, and with no result it falls back to Item.Availability. That switch names Updated, NoLongerApplicable, DeviceProblem and VerificationPending. These no longer exist in DeviceUpdateState, which now has Installed, RescanRequired, ApplicationRequiredButNotApplied and VerificationFailed next to the unchanged RebootRequired, AlreadyCurrent, Cancelled, ConnectionPending and Failed. So the arms need to be renamed one to one, and each keeps its existing label.

I keep Failed on the default "실패" arm, as it is today. The failure counting in MainViewModel also checks Updated and needs the same rename to Installed. Any other code still using the old names probably needs a look as well. A test should go through every DeviceUpdateState value and check that Status returns the expected label, with Failed mapping to "실패".